The bingo table tests have weak spots. The summary describes them by job numbers in a separate document rather than by what they cover. The turbo check passes even if no balls are on screen. The jackpot test marks a card by typing lines into the host that a player could not produce, since no button does that. I want each test to say what it covers, to fail when it checks nothing, and to use the host only for player actions.

The turbo test gathers every object tagged "clone" and uses Assert.All to require a speed of 45 on each one's myPathShowBall. Assert.All over an empty array passes, so if the draw never spawned balls, or they had already left the scene after "wait 0.1", the test would still be green. I will keep the array in a local and assert it is not empty before checking speeds. The jackpot test, Acumulado, fills Cartela1 by typing "CartelaBG.check n" into the host for each number. A player cannot do that, because check is a card method and not a button. The host is being pushed toward refusing such lines: elsewhere it now answers "not a button" for GetCreditsPopup.IncrementaCredito. So I will take the card with Mesa.Pega<CartelaBG>("Cartela1") and call check on each of its numeros directly. That is setup, not a player step. The rest of the test still goes through the host, and the test still expects "WINS $ 9,000.00" and then the jackpot in PlayerPrefs.

I will rewrite the class summary to list what it covers: opening, rounds, near misses, collecting, bet, cards, extra balls, bonus, auto play, side menu, rules, no coins, jackpot and draw odds. It should not point at job numbers in another document, which can drift. Other uses of Mesa.Numeros, and any other host lines that call non-button methods, still need a look.